The GameUI class keeps the progress bar's repeat interval in a field called `_maxtot`. The name says nothing about what the value is. That makes the pause/unpause logic and SetProgressBar hard to follow, and the doc comments have to explain the name instead of the behaviour. RecalculateNewBonusTime also has a one-off local that adds nothing. I want the field to have a descriptive name and the bonus-time helper simplified, so the timer code reads clearly. Gameplay and timing must stay exactly as they are.

Today `_maxtot` holds the interval in seconds of the repeating UpdateProgressBarTimer call. SetProgressBar derives it: it sets it to timeTotal / 100, uses that to compute totalDecreaseBar as that value / 100, and then subtracts 0.2f from it. The `_gamePaused` setter passes it to InvokeRepeating with a 0.5 s initial delay when unpausing. The name suggests a "max total", not a tick interval. That is why the summary comments need to spell out what it means.

I'm renaming it to `barTickInterval`. It's a private field, so the only references should be the declaration, the setter and SetProgressBar. Still, I'll search the project for string or reflection uses before trusting that. The ordering inside SetProgressBar has to stay intact: totalDecreaseBar must be computed from the pre-subtraction value. Otherwise the bar would shrink at a different rate. A cleaner formula looks tempting, but it would be an easy place to change behaviour, so I'm keeping the three steps as they are. The setter doc comment gets rewrapped to mention the new name. Its statement that each unpause schedules another repeating tick stays true, and I'm not touching that behaviour here.

In RecalculateNewBonusTime, the `newtimetotake` local is only used once. I'll inline newBonustime / 100 directly into the localScale subtraction on the z component. The arithmetic is the same.

No behaviour should change, so a test or manual check should confirm two things after SetProgressBar with a given timeTotal. First, the repeat interval is timeTotal / 100 - 0.2 and totalDecreaseBar is timeTotal / 10000. Second, pausing and unpausing still restarts the tick at that interval.